When the keyword maps generate a container from a template and put it into a keyword, there is no way to do it today. If the container is of the keyword's own syntax, it ends up nested inside the keyword instead of joining it. The caller also cannot take the generated element out again afterwards. The placement needs to follow the syntax and report where the element went.

This class is a keyword container with a Syntax and a Content list. The generated containers come from the template-root helper, which makes a new empty container of the syntax of the container it is called on. If the keyword simply adds such a container to its Content, a container that has the keyword's own syntax becomes a keyword inside a keyword. What I want instead: when generated.HasSyntax(this.Syntax) is true, each item of the generated content moves into this keyword. Any other container is added whole. I iterate over a ToList() copy so the generated container's list is not walked by a live enumerator while its items are added here.

The caller has to be able to undo the placement, probably when a map step turns out empty. So I return a tuple of this keyword and the placed element. For the merged case, the placed element is the last item moved. If the generated container is empty, the element is null, and callers must handle that. The name Clone matches the Clone() that is being added on the base class, but it does a different thing; that is worth a note. Tests should cover three cases: a same-syntax container whose lines join the keyword flat, a foreign-syntax container that is added whole, and an empty same-syntax container, which returns null.